The test helpers that open documents or build a resource list look up each document's project and document ids twice. That doubles the server lookups. In Open, the lookups also run inside the logged startup action, so the captured log covers more than application startup. Each document should be resolved once, before anything is logged.

In AddList, each document passes through Ids twice: once to collect element 0 and once for element 1. In Open, Ids(sDocument) is called twice inside the lambda handed to Log, so both lookups run as part of the logged startup. Ids probably resolves a path to ids through PWWrapper by querying projects and documents, so every extra call costs another round of lookups. It may also leave different selection state behind. The lookup code also needs a look, because running it inside Log probably mixes any of its output into the log that the tests assert on.

The fix is to resolve once. In AddList I build an int[][] from documents.Select(Ids) and project i[0] and i[1] out of it for DocCmdResourceListAdd. In Open I call Ids before Log and capture the int[] in the closure. The length passed stays documents.Length, and the order of the two id arrays stays the same. Existing tests should pass unchanged. The Open log should now reflect only StartApplication.